Unqualified calls to the `Tools` helper no longer resolve reliably across the project. The menu selection form, the print options code and the sequence and trigger transfer form all use it, and the build breaks or could bind to the wrong type. Every helper call should clearly reach the TeldaRia helpers, and the forms should behave exactly as before.

When a row is chosen in the menu selection handler, the code reads column 0 into `txtmenuno` and column 1 into `txtmenuadi` through `Tools.getstring`. It then loads the local menu list with `KullaniciMenuListesiLokal`. It looks up the entry whose `menuno` equals `Tools.Tamsayi(txtmenuno.Text)` and, if one exists, fills `txtviewname`. The problem is the bare name `Tools`. Another type or namespace called `Tools` is probably now reachable from `BririLix.Sistem`, so the compiler either reports an ambiguity or could pick something else. The fix is to spell out `TeldaRia.Tools` at each call.

I could add a `using` alias at the top of each file instead. However, an alias named `Tools` could itself clash with a namespace of that name. Full qualification is explicit and matches what I'm doing in the print options and sequence transfer files. Nothing about behaviour should change. A non-numeric menu number still goes through `Tamsayi` exactly as before, and the view name is still left alone when there is no match. The rest of the project still needs a look for leftover unqualified uses.

A test should confirm that the project compiles and that picking a menu still fills the number, name and view name. It should also check that the view name stays unchanged when the local list has no matching entry.